When "add all" is checked in this dialog and the card list has more than 20 rows, the wrong cards get picked. Rows past the second block of 20 are never looked at, and neither are rows in a final partial block. After one card is taken, later blocks can still pick another. The IP configuration step that follows also keys on the tree's screen node instead of the card just picked, so it can read or store the wrong IP, or fail when no node is selected. Every row should be reachable, exactly one card picked, and its IP handled correctly.

Right now, when `items.Count > 20`, the loop runs `y = items.Count / 20` blocks. It computes the index as `j == 0 ? j + jj : 20 + jj`. So block 0 covers rows 0–19, and every later block covers rows 20–39 again. Rows from 40 on are never visited. Rows in a trailing partial block are also skipped, because integer division drops them. With 45 rows, for example, rows 40–44 can never be chosen. The `break` after a card is taken only leaves the inner loop. The outer loop then moves to the next block and can overwrite `screenListsT` with a second card, which goes against the stated rule of taking only the first unbound card.

I'll fix the indexing to `j * 20 + jj` and round the block count up with `(items.Count + 19) / 20`. I'll also bound the inner loop by `j * 20 + jj < items.Count` so the last partial block doesn't index past the end. I could flatten this into a single loop over all items, but I'd rather keep the block structure. The body inside is long, and reshaping it risks changing behaviour I haven't touched. Instead, a `picked` flag set just before the existing `break` stops the outer loop as well. When the count is an exact multiple of 20, rounding up gives the same block count as before, but from 60 rows on the new indexing visits rows the old one never reached. `yx` no longer drives anything here, so I need to check whether it is used anywhere further down. The comment above the block also has to describe the new indexing.

In the IP configuration part, `ScreenKey` and both dictionary lookups use `tempScreenNode.Obj.seq_id`. That is the tree's selected screen, not the card chosen from the combo box. `ScreenKey` guards against null, but the `BroadCastList.TryGetValue` call dereferences `tempScreenNode` directly, and so does the `SetIPLists.TryGetValue` call. I'll key all three on `screenListsT.SeqID`. I still need to confirm that `screenListsT` is always set by the time this code runs, whether or not "add all" is checked. The `SetIPLists` lookup also writes its out value straight into `ip`, so a missing key resets `ip` to the default. I'll read into a local and assign `ip` only when the key exists, which keeps any earlier value.

A test should use a list with more than 40 rows and exactly one unbound card beyond row 40. That card must be found. With unbound cards in several blocks, only the first one should be picked. Another test runs the IP step with no tree node selected and checks that it uses the picked card's key without throwing.